On a device whose locale writes decimals with a comma, such as German, maps load wrong or fail to load. Numeric values in the map XML and in object properties are written with a dot, like "0.5". They are read using the device's locale, so they either throw or come out wrong. Map loading should give the same result on every device, whatever the system locale.

This class reads the tile object's settings from XML nodes. The "x", "y", "colliderScaleX" and "colliderScaleY" cases call float.Parse on the node's "value" attribute with no culture argument, so the parse uses CultureInfo.CurrentCulture. Under a locale like de-DE, "." is not the decimal separator. The existing comment notes that float.Parse throws on malformed values and that this stops construction of the tile, so one locale setting can break a whole map. The same pattern appears elsewhere: tileset offsets, object properties such as height, width, time and gravityScale, and map properties such as ambientLight, playerX and playerY.

The map data is a file format, not user input, so I will pass CultureInfo.InvariantCulture explicitly at each parse. Changing the thread's culture globally at startup would also work, but it would leak into UI formatting and is easy to forget. The string fields here (ColliderLayerName, ColliderMaterialName) need no change. Other float.Parse calls in the project still need a look. A test should switch CurrentCulture to de-DE for its duration, restore it afterward, and check that a value like "0.5" parses to 0.5 rather than throwing or being misread.